Row links in the DataGrid build their query string from row values, but those values are HTML-encoded rather than URL-encoded. A value containing an ampersand or a space yields a broken link, so the target page gets the wrong parameter. Each value should be URL-encoded so the record opens correctly.

In the AisControls code that builds the row link, each UrlParameter value is appended with Context.Server.HtmlEncode(strValue). A comment even notes that it is HTML-encoded and not URL-encoded. HtmlEncode turns an ampersand into an entity and leaves a space as it is. Inside a query string, the ampersand then splits the value into a bogus extra parameter, and the space is not a valid URL character. The fix is to switch that call to Context.Server.UrlEncode and update the comment to match. A space then becomes "+" and the ampersand becomes "%26". I would not add HTML encoding on top unless the href attribute needs it. The URL-encoded output has no characters that are special in HTML, so the one encoding covers both.

The existing DataGridRowLinksOpenTheRowsRecord theory already pins the sort case. I will add an InlineData row that uses the Name property with no extra attributes or query. Its expected href is Order.aspx?Name=b%26c+d, with link text 1. This pins both the %26 and the + encodings. It assumes the test fixture data has a row whose Name is "b&c d" and whose link text is 1, and I should check that before relying on the test.